The boss classes are hard to read because their main state timer is a field called just `p`. In the Salamander boss, `p` drives the pause, throw, breath and tail-swipe phases and the frame picked for several animations. Nothing in the name says any of that, and the other bosses use the same opaque name for the same job. The state timer should have a name that says what it does and matches across the bosses. There is also a needless cast in the anim timer update. Gameplay, timings and animation must stay exactly as they are.

In Salamander, a `Timer` field named `p` controls the attack cycle. `LoadContent` starts it at 1000. The state-picking code restarts it with `maxPauseLength`, `preThrowLength`, `AnimLength` or `tailSwipeLength`, depending on the next state. `Update` ticks it alongside `attackRateTimer`. When `p.Complete` is true and the boss is not walking, it moves to the next phase: PreThrowing to Throwing, then to Breathing, then to ChargeTail, and so on. Each move replays `p` with a new length. The draw logic also reads `p.CounterPercent` to choose `currentFrame` for the tail swipe, the throw and the mouth-opening sequences. So the one-letter field is the backbone of the state machine, and it sits right next to `attackRateTimer`, which has a clear name.

The problem is readability, not behaviour. A reader of `p.Complete` or `p.CounterPercent * animSequence.Length` has to trace the field back to learn that it times the current state. The Mechanoid and GrandDemon bosses have a field `p` with the same role. At least one other boss already calls its equivalent `this.stateTimer`. So the fix is to rename the field to `stateTimer` everywhere in Salamander, and to do the same in the sibling bosses so the pattern reads the same across the folder.

I am choosing `stateTimer` rather than some fresh name because a boss in the same namespace already uses it, and that precedent costs nothing to follow. I could instead lift a shared state timer into `Enemy`. But that changes the base class, touches every enemy, and raises questions about which enemies actually need it. A straight rename keeps the change mechanical and easy to check. While I am in `Update`, I will drop the `(float)` cast on `AnimLength` in the `animTimer` modulo. The left operand is already a float sum, so the modulo is done in float arithmetic anyway. Mechanoid and GrandDemon already write this line without the cast.

I need to hit every reference to the field. That means the initial `Play(1000)`, each branch of the state selector, the `Update` tick and `Complete` check, every phase move (`throwLength`, `breathLength`, `tailSwipeLength`, the randomized pause, `AnimLength` for OpeningMouth), and the three `CounterPercent` frame calculations. A missed one fails the build, which is reassuring. The real risk is a local or lambda parameter called `p` somewhere in the class that shadows the field. GrandDemon shows this can happen: it has a loop variable `p` passed to `projectiles.Add`, and uses `this.p` for the field. In Salamander I should check that no such local exists, so a rename does not silently rebind anything. The field has no access modifier, so it is private to the class and no outside code should need updating, though a quick search is cheap.

The other boss classes get the same rename in step. Small local cleanups there, such as clearer loop and texture variable names, fit the same goal. GrandDemon's `this.p` must become `this.stateTimer`, while its local `p` in the projectile loop stays as it is.

Since the intent is zero behaviour change, a test should pin down that the Salamander still cycles through its phases with the same durations. It should also check that `currentFrame` comes out the same for a given timer percentage during TailSwipe, the throw and OpeningMouth. In practice, a clean build plus a play-through of the fight, watching the pause lengths, the fireball release on frame 1 and the tail-swipe frames, should confirm nothing moved.